The block that re-adds the TASK_INFO table to roDs before the merge names its copy with the generic `dataTable`. That does not follow the `oDt...` naming used for DataTables in this namespace, and it reads poorly beside the other tables. Rename the local so its role is obvious. Behaviour must stay exactly the same.

When roDs.Tables contains "TASK_INFO", the current code does four things. It creates a new DataTable, then overwrites it with a Copy() of that table. It removes the original from roDs. If the copy is not null, it adds the copy back. Per the surrounding comment, this happens before the merge, so TASK_INFO ends up in a known position in roDs.Tables. The only problem is the local's name: `dataTable` says nothing about what it holds. I'm renaming it to oDtTaskInfo, which is probably the Hungarian-style prefix used elsewhere in the project.

I'm keeping the rest exactly as it is, even though the `new DataTable()` that is immediately overwritten is wasteful and the null check after Copy() is probably redundant. Removing either changes the code beyond a rename, and that deserves its own review. Nothing else needs to change. A regression test should only confirm that TASK_INFO is still present, with the same rows, after this block and the merge.